When the task list refreshes, an existing row gets the updated task assigned in place. Its displayed name and media list keep showing the old task's data, and so does the selected task's detail pane. A refresh should bring each row, and the selection's details, in line with the current task.

Today the TimeTask setter on TimeTaskNode only calls SetProperty and then SetStatus. Name is probably derived from the task, so no change notification fires for it. Medias is built lazily once from the task's media, and the comment says it is never rebuilt. An in-place refresh therefore updates the status but leaves the name and media list stale. I'll use SetProperty's return value: when the task really changes, I raise a change for Name and set Medias to null, so the next read rebuilds the list. Clearing through the property setter, rather than the field, probably also notifies bindings. Rebuilding eagerly would waste work for rows nobody looks at.

SetStatus still runs every time, as it does now. Separately, the view model's SelectedTask needs to subscribe to the selected node's PropertyChanged and re-run ExecuteOnSelectionChanged when TimeTask changes, and unsubscribe from the old node. I should confirm that the name raised by the node matches nameof(TimeTaskNode.TimeTask). A test should assign a different task to a node and check that Name is notified and Medias reflects the new media. Assigning the same task should not reset the list.